Several local variables in the printer statistics readers carry meaningless or misleading names, like `firth` for the Oficio page counter. Readers then have to look at the `CounterType` to see what is being read. Rename them to match what they hold, and keep behaviour unchanged.

In the switch case for 898, the code builds a `Counter` of type `CounterType.PagesOficio` but names the variable `firth`. It fills `Total` from the SNMP OID that ends in the loop index `i`, copies `Total` to `Mono` when the device is not color, and adds the counter through `Statistic.AddCounter`. The name says nothing about Oficio pages. Here I rename it to `oficio` so it matches the counter type. I leave the OID, the `IsColor` condition and the `break` as they are. The same cleanup goes through the other manufacturer readers and the base statistics class, where names like `totalFaxDrama`, `limposo`, `respi` and `trs_` become descriptive ones.

This is a pure rename, so the only thing to check is that every use within each scope is updated consistently. A missed reference would fail to compile rather than change behaviour quietly. A test should pin down that the Oficio counter still gets the same Total, and that Mono follows Total only on mono devices.